The serial (Oxford) comma check ignores the style sheet. It only flags lists when a document mixes both forms, and it always sides with whichever form is used more. A style that requires the comma, or forbids it, is never enforced, so a document that is consistently wrong passes clean. The check should follow the style's setting and fall back to majority-wins consistency only when no preference is set.

Today OxfordComma finds serial lists with the SerialList regex and splits them on whether group 1 captured a comma. If either side is empty it returns nothing. Otherwise useComma is withComma.Count >= without.Count, and each list in the minority becomes a group whose reverse form is the majority way. So the style's choice never takes part. I'll pass an OxfordCommaPreferenceTypes into the method. Under Consistency the current behaviour stays, including the early return and the tie going to the comma. Under any other preference, useComma is simply whether the preference is UseOxfordComma, and the early return no longer applies. That way a document whose every list omits the comma is still flagged under a use-comma style. This follows the nullable firstPreferred approach the dash spacing check is taking in StylePointChecks.Run. I won't infer the preference from counts, because that would hide exactly the uniform violations the style exists to catch.

The caller, probably CheckRunner, has to map the style option's text to the enum, much as it does for superscript and dash spacing. I still need to check the exact option labels and whether a non-Consistency value other than UseOxfordComma exists. Tests should cover these cases: a uniformly comma-less document flagged under the use-comma preference and not flagged under Consistency, a uniformly comma'd document flagged under the opposite preference, a mixed document under Consistency still resolving to the majority with ties going to the comma, and count column 2 holding the preferred form.